When a saved invoice or journal is loaded back into the grid, for example after saving or when it is opened from the search, the reload goes wrong if the grid is scrolled sideways to a column such as a widened Particulars. Loading should work whatever the scroll position, so users can keep editing.

In every load path, the code clears dgvInvoice.DataSource first, then calls AddEmptyLines to pad dt4Grid, and then rebinds and calls SetGrid. The padding target is ROWSININVOICE lines in total, or a further ROWSININVOICE blanks when more lines are stored. The trouble probably comes from AddEmptyLines running while the grid is unbound. If it touches dgvInvoice, its columns or its current cell, an unbound grid that is scrolled horizontally gives it nothing valid to work with. I still need to read AddEmptyLines to confirm this. The smallest fix is to pad dt4Grid while the old binding is still in place, and only then clear and rebind. I prefer this to changing AddEmptyLines, because that helper is shared and the ordering is the only thing that differs.

The same sequence appears in two places in this form, and the identical blocks in the other form need the same reordering. The tests should save a journal while the grid is scrolled to Particulars. They should also widen Particulars, set the current cell there, and then reopen the journal through the search. After that, edit, delete and the reversed totals must still come out right.